Calls that spawn prefabs in this class and across the project still carry `as GameObject` casts, and the fill-ratio calculation is wrapped in a redundant float cast. These casts hide the real types and clutter the code. Remove them without changing behaviour.

In AddOnMaker, the add-on is spawned with `Instantiate(addOnPrefab, pos, Quaternion.identity) as GameObject`. As long as `addOnPrefab` is declared as a GameObject, Unity's generic `Instantiate<T>` overload binds and already returns a GameObject, so the `as` does nothing except suggest a null result is possible. The same pattern appears in AddOnManager, BoosterMaker, BoosterManager, CustomerArea, Customer, CupArea, CurrencyBurst, CurrencySpawner and AchievementsItem, so I clean them all together. The one risk is a prefab field typed as a plain `Object`. There, dropping the cast would not compile, so I still need to check each field's declared type. The compiler will flag any I miss.

For the fill level, `(float)(currentAmount / (float)maxFill)` casts a value that is already a float. Dropping the outer cast leaves the division unchanged. A test should pin the mapping described in the comment: with maxFill 8, 6 or more is Full, 4–5 Half, 1–3 NearEmpty, and 0 Empty.